The bonus-scan, credits and test-scene tests drive the game from the inside. They poke the scenes' private fields to give the scenes data: the scan's image-target name, the audio scan's view finder and frequency band, and the credits' scroll speed. They also build one test scene by hand instead of loading it. So they never check that the real scenes work as shipped. They also miss the failure paths: a wrong poster or a sound without the tone, the back buttons, the server-side record of collected bonuses, and exceptions thrown while a scene runs. The tests should load real scenes, drive them the way a player would, and cover those cases.

Today these tests reach through reflection into the scenes. For the poster scan they find the `MultiTargetBehaviour` and set its `TrackableName` to "poster". For the audio scan, `SceneObjectRebuild` adds a sliced sprite and a mask to the view finder and fills in `mFreqRanges` with a band at 18950 plus 100 Hz. The credits test overwrites `mScrollSpd`, and the deco-config test adds `SceneDecoCfgTest` to a bare GameObject. Each of these injects what the scene's own data should already supply. A scene whose serialized data is broken would still pass. That is the gap I want to close, on the assumption that the harness now loads those scenes with their real data. I still need to confirm that each scene loads cleanly that way.

Clicking also goes through internals: `BonusWndOpen` pulls `mBtns` from the HUD and from `WndBonusContent` and calls `SimulateClick`. I'd rather go through the harness's command language ("click BONUS", "wait 1.5", "click SCAN_POSTER"), which is how a player reaches the scan. That removes the Vuforia using and the enum-index plumbing. I'll put it in a `ScanStart(btn, scene)` helper that asserts the target scene actually loaded. Waits move to "wait" commands where the test only idles. `RunUntil` stays where it polls for a condition.

The after-scan checks were thin. They only looked at whether a button's GameObject was active. I'll add `BonusCollectedCheck`, which asserts that we are back at the base. It also checks that the client's VP equals the server account's `vp`, and that `posterCollected` and `tvcCollected` hold the expected pair. It then checks that no exception was logged during the scan scene. Finally it reopens the bonus window and reads `Commands.ScreenGet()` for "[SCAN_POSTER]" and "[SCAN_AUDIO]", so the offer is checked on what is shown. For exceptions, `ExceptionsIn` slices the log between "scene loaded: X" and the next scene-loaded line and keeps the lines starting with "Exception". That scopes each check to one scene's lifetime. One edge case: if a scene loads twice, `SkipWhile` stops at the first load. That is fine here.

There are new cases too. In the poster test I assert that the score does not move just from entering the scene, before any target is seen. A theory over both scans feeds in the wrong signals: the target "flyer" and a 1000 Hz tone. It waits 3 seconds, confirms the scene is still up, then clicks `mBtnBack` and expects the base with nothing collected and VP unchanged. Both environment variables are set for both rows, which is harmless, and they are cleared in `finally`. I also add a credits back-button test on a fresh harness. Since that test does not start from the base, it checks that back returns to the base within about 1.5 seconds. The credits roll test gets an exception check. For `SceneUnitAttrTest`, its immediate-mode GUI is not drawn in this host. The honest assertion is that the scene loads, its component exists, and the log holds only the scene-loaded line.

`WavToneWrite` is called from two places now, so it should own the temp path and return it. It is fixed at 4 seconds of 48 kHz PCM16, which is all the callers need. Each caller still deletes the file in `finally`.

Outside this file, I need to check whether the harness supports `Account(n)` with `posterCollected`, `tvcCollected` and `vp`, plus `Load`, `Do`, and button names like BONUS and SCAN_AUDIO in click commands. The scan scenes' back buttons must also be reachable as `mBtnBack`. The scenes must carry the scroll speed, frequency ranges and target name themselves, or the tests will now fail. Those failures would be exactly the breakage these tests are meant to catch.